The constants for object types and transformation directions are spread over several classes. The same idea goes by different names depending on where you look: factory type codes on the factory class, the geographic CS type on the coordinate-system class, A-to-B and B-to-A directions on the transformation class, and reverse and OK values in a general types class. The code that builds and applies extended geographic transformation lists mixes all of these. Each type and each direction should be named in one shared definitions place and used that way everywhere, so the numbers cannot quietly drift apart.

PeGTlistExtended reaches for type and direction constants from four places. It asks PeFactory.metadata and PeDatabase.Count and Index for PeFactory.PE_FACTORY_GEOGTRAN, PE_FACTORY_PROJCS and PE_FACTORY_GEOGCS. It compares cs1.getType() against PeCoordsys.PE_TYPE_GEOGCS. The candidate-matching loops assign PeGTTransformations.PE_TRANSFORM_A_B or PE_TRANSFORM_B_A to dir1 and dir2. geogToGeog then tests the same directions through PeTypes.PE_TRANSFORM_REVERSE and PeTypes.PE_TRANSFORM_A_B, and it starts its result at PeTypes.PE_OK. So one value, such as "geographic CS", is spelled two ways in the same file. The A_B and B_A names exist alongside a separate REVERSE name that this code treats as the same kind of thing.

The underlying need is that a direction stored into m_direction by the list builder has to compare equal to what geogToGeog tests and what PeMacros.PE_TRANSFORM_REVERSE flips. Today that agreement only holds if constants in different classes happen to share values. Other files are moving to PeDefs at the same time: the code range table, the extent listing with its PE_EXTENT_INTERSECT_* cases, and the factory create calls. So this file should take its type codes and its two directions, PE_TRANSFORM_1_TO_2 and PE_TRANSFORM_2_TO_1, from PeDefs as well.

I considered keeping the old names as aliases that forward to PeDefs. That would leave two spellings in use, which is the problem being fixed, so I am switching every reference over instead. The replacement for the reverse test in geogToGeog is the spot that needs the most care. The caller's transform_direction is now compared with PE_TRANSFORM_2_TO_1, which treats "reverse" and "2 to 1" as the same value. That matches how PeMacros.PE_TRANSFORM_REVERSE is applied to a per-step direction, but I still need to check that callers pass the new constant and not some separate reverse flag with a different number.

The initial ans in geogToGeog becomes a literal 0 instead of PeTypes.PE_OK. That is only neutral if PE_OK is 0, and I still need to check that. The return value of PeGTTransformations.geogToGeog overwrites ans on each step anyway. The only case where the initial value is returned is when gtEntry or coord is null or n is not positive. In that case the caller still gets "OK". I am not changing that behaviour here. The intermediate-unit block also keeps its test of the already-flipped dir rather than transform_direction, so its logic does not change beyond the names.

Beyond this file, everything still referring to PE_FACTORY_*, PeCoordsys.PE_TYPE_*, PE_TRANSFORM_A_B/B_A or PeTypes.PE_TRANSFORM_* has to move too, or be checked. PeCoordsys's getType() probably needs to return values that match PeDefs.PE_TYPE_GEOGCS and PE_TYPE_PROJCS. Otherwise the geographic_cs selection in the entry builder would cast a PeGeogcs to PeProjcs. The database Count and Index calls must accept PeDefs type codes as their type argument; I need to confirm the database side keys on the same numbers.

Tests should check four things. First, a one-step and a two-step list between known codes yield the right entries with the right directions in every branch (gt1 forward or reversed, gt2 forward or reversed). Second, building an entry from a geogcs and from a projcs picks the correct underlying geographic CS. Third, applying an entry forward and then with PE_TRANSFORM_2_TO_1 returns the coordinates to within tolerance. Fourth, metadata lookups for GEOGTRAN, PROJCS and GEOGCS codes still return extents.